Page bands in the report engine are not usable yet. The page footer never appears, so you cannot put "page N of M" at the bottom of each page. The total page count is not known while printing. The page header is drawn and takes up space even when its Print flag is off. A parameter binding such as {titolo} inside a detail row fails, because it is looked up as a column of the current row. Page headers and footers should respect Print, every page should show its own number and the correct total, and parameters should bind anywhere.

In RenderPDF, a detail band that overflows, or the state right after the page header is first printed, triggers the page-header block. That block calls itextDoc.NewPage when needed and always builds and prints a PageHF from r.PageHeader, whether or not PageHeader.Print is set. Nothing ever prints r.PageFooter. The page counter is handled unevenly. The detail page break does not increment _currentPage, and the report footer path increments it a second time right after its own NewPage branch has already done so. So any {page} value is wrong, and there is no total at all.

The total is the hard part, because iText only knows the page count after the document is closed. I could leave a placeholder and fill it later through a template, but page bands go through _bind and the Format strings, and I would rather keep one binding path. So I render the whole report once into Stream.Null when the real stream is not Stream.Null, then keep _currentPage as _totalPages. The Stream.Null check also stops that inner call from recursing. I still need to confirm that _currentPage and the other state are reset at the start of each RenderPDF. I also need to confirm that the {pages} binding reads _totalPages.

To keep counting consistent, I increment _currentPage wherever a detail forces NewPage and drop the extra increment before the report footer. The page header is printed only when r.PageHeader.Print is set, so a hidden header of height 100 takes no space. The page footer is drawn in the same block at _document.Settings.Height - paginaFixedBottom - PageMargins.Top, when Print is set and NewPageBefore is not. PrintMe probably adds the top margin itself, so the overflow test must include PageMargins.Top too, or details would run into the footer area. When there is no report header, details must begin a fresh page, so the condition for NewPage also covers !r.ReportHeader.Print.

In the binding code, any binding wrapped in braces is kept out of the _currentRow column lookup. It then falls through to the parameter and special-field handling, and a value like {titolo} works inside detail rows.

The test should use a few rows that end up one per page and a PageFooter with {page} and {pages}. It should set a parameter bound inside the detail, turn the PageHeader off while giving it a large height, and add a report footer. It should check that pdfinfo reports 3 pages, that each page's top area holds its row and the parameter value, and that its bottom area reads "pagina n di 3". Finally, "fine" should appear on page 3.